Tests that load the main scene share static singletons that keep whatever the first scene load gave them. Test classes run in an arbitrary order, so results can change from run to run. The class order should be fixed and the same every run, so failures reproduce.

Today the assembly disables test parallelization, and a teardown resets UnityEngine.UnityPlayer between tests, but nothing decides the order in which test collections run. UserCloudFilesTests and DicomToolsSceneTests both load the main scene in this process. The project's static singletons are not reset by UnityPlayer.Reset and probably hold on to state from the first load. So whichever class xUnit happens to pick first decides what the other one sees. Making every singleton resettable would be the thorough fix, but it touches a lot of project code. Fixing the order is a small, contained step.

I'll add an ITestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison, so the order doesn't depend on culture. I'll register it at assembly level with TestCollectionOrderer, using the type name and the assembly name "Tests". That assembly name needs checking against the real test assembly name, or xUnit probably won't find the orderer. Default collections are per class, so the display names should follow class names. A test could confirm that UserCloudFilesTests reliably runs before or after DicomToolsSceneTests, whichever the ordering gives.